The debug logger does nothing. WriteLn drops every line, the constructor sets nothing up, and Stop never waits for any worker. Lines passed to WriteLn should end up in a log file in the temp directory, so diagnostics can be collected at runtime.

Right now the private DebugLogger constructor is empty, so no output path is set and no worker threads exist. WriteLn has an empty body. Stop is also broken: it sets isRunning to false and then tests isRunning, so the join branch can never run. I'll have the constructor build outputPath from Path.GetTempPath() and LOG_FILE_NAME, set isRunning, and start ReadWorker and WriteWorker as named background threads. Background threads keep the logger from holding the process open. WriteLn will enqueue the line into readQ under a lock and pulse the monitor, which probably wakes ReadWorker. That keeps callers from blocking on file I/O. I'll also move the isRunning = false assignment inside the check in Stop, so the threads are actually joined, once.

The worker loops still need a look. If they sit in Monitor.Wait on an empty queue, Stop may have to pulse them, or Join could hang. They should also drain whatever is left in the queue before they exit. A test should write several lines, call Stop, and then check that the temp log file holds those lines in order. It should also check that a second call to Stop returns without blocking.